Entering a group battle (tuan zhan) from the network handler narrows the field map id to int before looking up the battle info and entering the scene. Ids that don't fit in int may then match the wrong entry or none. The id should reach the scene manager unchanged.

Right now the handler takes nFieldMapId, casts it to int, and passes it to FindTuanZhanInfo. If info comes back and CUtil.IsInLimitTime says we are inside the begin/end window, it casts again and calls IntoTuanZhan. The explicit casts suggest nFieldMapId is probably unsigned or wider than int. For large values the cast can wrap or truncate, so the lookup key no longer matches the id the server sent. Guarding the range at each call site would only hide the mismatch. I would rather have the scene manager's FindTuanZhanInfo and IntoTuanZhan take the same type as nFieldMapId, so the value passes through untouched and both casts go away.

That means changing those signatures in the scene manager. Whatever table stores stTuanZhanInfo probably has to be keyed on the same type, and any other callers still passing int need a look. The time-window check and the else branch stay as they are. A test should check that an id above int's maximum still finds its info and enters the battle. It should also check that an out-of-window time still takes the else path.